When the moxibustion reaction bubble is triggered again before the previous one finishes, it misbehaves. The older reaction's delayed hide fires and shrinks or fades the newer bubble early. A fade still running from the old bubble can also fight the fresh pop. Each reaction should show its full time, and only the latest one should close the bubble.

Right now, TriggerAttitude in MoxibustionPanel shows attitudeImg and picks a sprite. It calls DOComplete on the transform, resets colour and scale, and pops the image in with DOScale. It then awaits TaskUtil.WaitSecond(2f) and, if the image still exists, shrinks it and presumably fades it out. That causes two faults. First, DOComplete on the transform only finishes tweens whose target is the transform, so a colour or fade tween on the Image itself can keep running over the new pop. Second, every awaited call carries on after its two seconds no matter what came after it. An earlier reaction therefore ends a later one early.

I will add a DOComplete on attitudeImg itself next to the transform one. For the stale awaits, I keep a panel-level attitudeCount. Each call increments it, stores its own number, and returns after the wait if a newer call has bumped the count. I prefer this to cancelling the wait because I am not sure TaskUtil supports cancellation. It also keeps the existing null check for a destroyed image. The other panels, CuppingPanel and ScrachPanel, get the same image-level DOComplete. A test should fire two reactions about a second apart and check that the bubble stays at full size until two seconds after the second one.